Several failures in the REST API layer go unreported. When the HTTP client times out, the caller never hears about it: the callbacks stay silent, as they do for a deliberate cancel. Template searches cannot be cancelled even though they hand back a request id. Cancelling the same id twice throws. Worst, a chunked upload whose chunk fails every retry still commits, so an envelope or template can be built from an incomplete document. Timeouts and failed chunks should reach the error callback, a failed upload should create nothing, and cancelling should work for searches and be harmless to repeat.

Each async wrapper here (send to sign, new envelope, existing envelope, new template, modify template, template search) runs its call under a token from `cts` and catches `TaskCanceledException` with an empty block. The intent is that a cancel made through `CancelRequest` ends quietly. But the HTTP client's own timeout also surfaces as a `TaskCanceledException`, so a timeout lands in the same empty block. The user gets neither `onSuccess` nor `onError`, and the UI waits forever. The way to tell the two apart is already in scope. If `cts.IsCancellationRequested` is true, the cancel came from us. Otherwise it is the timeout. So I put a `when (cts.IsCancellationRequested)` filter on each of those catches. A timeout then falls through to the handlers that follow. I still need to check which of them picks it up, so that it is reported through `onError` and not simply rethrown.

`GetTemplateDocuments` has no cancellation source at all, so any `TaskCanceledException` there can only be the timeout. There I report it directly, calling `onError` with "timeout" and the exception message, instead of swallowing it.

`SearchForTemplate` passes `CancellationToken.None` to `CreateDocuSignRequest`, although it receives a `cancellationToken` parameter. The result is that `CancelRequest` on a search id only trips the filter afterwards and never aborts the request itself. Passing the real token fixes that. With the new filter in place, a cancelled search still ends with no callback.

`CancelRequest` nulls the dictionary entry after cancelling it but keeps the key. A second call on the same id passes the `ContainsKey` check and then dereferences null. A null-conditional `?.Cancel()` makes a repeat cancel a no-op, and I update the summary to say already-cancelled ids are ignored. Entries still pile up for the life of the process. That is a separate matter, and the comment about it stays as it is.

The chunked upload is the most serious problem. Each chunk task makes up to `numRetries` attempts, but when every attempt fails it only logs. The task then completes normally, and the commit PUT runs against an upload with a hole in it. I want the final attempt to rethrow, so the task itself faults. Then, after the existing timeout check, I await `Task.WhenAll(tasks)` so the first fault propagates out of the method before the commit. I prefer this to collecting flags or inspecting task states, because it reuses the exception the server produced, and that error code is what the caller's `onError` should see. Cancellation exceptions are still not retried. A cancelled chunk makes `WhenAll` throw a cancellation, which the outer filter treats as a quiet cancel when `cts` was signalled. The comments about retries and the commit need updating to match.

For tests, I want a chunked send where one chunk always fails on the server. The error callback should report "INTERNAL_SERVER_ERROR", and the envelope count should stay the same. The existing cancel test should also start a template search alongside the envelope send, cancel both, cancel the search id a second time, and then assert that after both requests are answered no callback fired. That pins down the search cancellation, the idempotent cancel and the quiet-cancel filter together. A timeout test would also be worth adding if the fixture can stall a request past the client timeout.